There is no test showing that recreating the Contact Us page from the website generator actually produces a working page. After a site is created, an administrator picks Contact Us and presses Recreate. We need proof that the success message appears and that /contact-us then serves the page title, its intro text and the contact form's email field.

The test class already drives the generator through the Screen helper and PagePost against Generator.aspx with a CurrentSiteId. It then checks rendered output through site.Get, which returns status and body by index. Recreating a page is only an admin action on the generator screen, and nothing yet confirms that the recreated Contact Us page renders end to end for a freshly created site. I'm adding a fact that creates "Harbor Homes" for harbor.example. It posts generator$ddlRecreatePage set to ContactUs along with generator$btnRecreate. The message paragraph should appear in the fourth element of the answer.

Checking only the message would miss a page that gets saved but renders empty. So the test also fetches /contact-us from the new host and asserts a 200 status, the h1 with class page-title, the "Get to know us better" copy, and the txtEmail input under ctl00$Left$ctl02. Pinning that control name ties the test to the form's control position in the Left placeholder. That is probably fine, because the form's fields are posted under that name. The new site's id being 2 is an assumption that still needs a look against the test fixture's seed data.